Our ranged attacks apply status effects that don't match their element. The thunder attack stuns instead of shocking, both ice attacks slow instead of freezing, and the dark ultimate applies confusion even though its damage scales with the target's Fear stacks. Because of that, the ultimate never builds the stacks it feeds on. Melee, grenade and projectile attacks have the same mismatches. Each attack should apply the status that fits its damage type, with the same strength and duration values as today. Elemental status effects should then read and stack consistently across the game.

In the ranged combat class, every attack builds a DamageAndEffectContainer with a damage type and a debuffs entry. The thunder attack is typed Thunder but adds StatusHandler.Debuff.Stun with 0.1 and 5. The ice shot and the area ice hit inside the loop further down are both typed Ice but add Slowed with 0.1 and 2.5. The dark ultimate sets its damage to GetUltimateAmount times the target's Fear numStacks, yet it adds Confused. So Fear never gets refreshed from this source, which looks like the clearest bug here.

I'll change only the debuff key in each spot: Shocked for thunder, Frozen for both ice paths, Fear for the ultimate. The float lists stay exactly as they are, so tuning doesn't move. I could instead have StatusHandler translate the old names, but that would keep two vocabularies alive. The projectile, grenade and melee code is being moved onto the same set (Burning, Poisoned, Frozen, Fear, Bleeding), so every caller should use those names directly. Giving ApplyDebuff a default null origin goes with that. I still need to check that the old enum members are really gone or unused, and that the status handler processes Shocked and Frozen the way the old Stun and Slowed did.

There are two edge cases. First, debuffs is keyed by effect and filled with Add, so if AddRangedAttackEffects from the skill tree can insert Frozen or Fear for the same hit, Add will throw. I need to check that. Second, in the ultimate, damage reads the current Fear stacks before the new Fear is applied, so the hit that adds a stack shouldn't count it. Tests should check that each attack's container carries the expected key with unchanged values, and that repeated ultimates raise Fear numStacks.